The host's Show() lists only the open windows and their elements. It says nothing about the island's shot line, so a test or user cannot tell whether the line is clear or which obstacle blocks it right now. That makes it hard to wait for a real, naturally timed hit. Show() should also report this.

Show() walks every open window and appends a "== name" header, followed by the elements of that window. The island state is never reported. The lose tests used to fake a hit: they moved line_to and placed a collider across the line. Now they are meant to wait until a turning obstacle actually crosses the line. For that they need a readable answer to "is the shot clear, and if not, what blocks it?"

I'll find OldIsland/line_from and OldIsland/line_to. If both exist, I cast a ray from one toward the other and append an "== OldIsland" section whose shot line reads "clear" or "blocked by" followed by a name. I use the parent of the hit collider's transform because the collider probably sits on a child of the obstacle object. That assumption needs a look. When no island is loaded, the section is simply left out.

The ray has no length limit, so it could report something lying beyond line_to. A test should pin down both outputs: "clear" and a named blocker.